When the live-or-die popup is shown again, or the heart animation plays, the heartbeat pulse seems to start again on top of one that is already running. This probably makes the beat stack or drift out of rhythm. Each time, the pulse should restart cleanly from the beginning as a single beat.

DieOrLiveNotification calls TriggerBeatPulse in two places. One is right after it starts the HeartAnimation with PlayAnimation(HeartAnimationDone, 1.5f, false). The other is in the show path, after UpdateButtons and before the "LiveOrDiePopup" screen is logged. The popup can be shown more than once, and the heart animation can fire while a pulse is already going. If TriggerBeatPulse only starts a new pulse and never stops the running one, the old timer and the new one probably overlap, and the rhythm doubles or gets out of sync.

I plan to switch both calls to RestartTriggerBeat. It should stop any pulse in progress and then start a fresh one, so it never matters whether a pulse was already running. I still need to confirm that it really cancels the earlier invoke or coroutine. It also has to work when nothing is running yet, as on the first show. A test should open the popup twice, play the heart animation, and check that only one pulse is active and that it starts from the beginning each time.